Every SOAP test class carries its own private copy of the same helper that turns name/value pairs into XML request elements. The copies are identical and drift-prone. The test suite should build request bodies from one shared definition, with call sites and output unchanged.

In this class, and in many others such as MagazynWydanieTests, CenyTests and DostawaTests, X takes params object[], splits it into pairs with Chunk(2), and concatenates "<name>value</name>" for each pair. Values are inserted as they are, with no escaping. An odd argument count leaves a one-element final chunk, so c[1] fails. I don't want to fix either behaviour here. The goal is only to stop repeating the helper, so one shared version has to keep exactly these semantics. Otherwise tests that depend on raw markup inside values, such as nested int lists, would change.

I'm removing the local copies rather than routing each one through a wrapper. The call sites should keep writing X(...) unchanged, which probably means exposing the shared helper as a static import or as a base member available to every test class. Every class that calls X, including field initialisers like Dzis, still has to resolve to it. I also need to check the unshown test classes for a local X with a different signature that might become ambiguous. The existing tests should pass with unchanged request bodies. A small check that X("a", 1, "b", 2) yields "<a>1</a><b>2</b>" would pin the contract.